The table class exposes its Eigenschaft and EigenschaftWert id columns as 32-bit ints. Newer Wawi schemas store these ids as 64-bit values, so reading them fails or loses data. Both properties should read and expose the full 64-bit ids.

Right now both getters go through GetInt32 on their column index and return int. If the underlying column is a bigint, GetInt32 either throws on the type mismatch or cannot hold ids above the int range. The neighbouring tables already expose ids as long, for example tint's Value. So I want these two properties to match that, not to convert at each call site. The fix is to make both properties long and read them with GetInt64. The setters just assign through the indexer and stay as they are. Assigning an int to a long still compiles.

Widening the type can break callers. Anything that stores Eigenschaft or EigenschaftWert in an int, or passes it where an int is expected, now needs an explicit conversion or a wider type. Other call sites probably need a look. A test should read a row whose ids exceed Int32.MaxValue and check that both properties return the exact values.